The hub tests are unreliable. After an error notification, the check that the alert popup shows "disk failed" with its button can run before the popup exists, so it probably fails now and then depending on timing. The licence check also sits in the hub tests, though it belongs with the settings coverage. The hub tests should pass deterministically and cover only notifications, logging and quitting.

Today the notification test calls `SendNotificationMessage` with `NotifyMessageLevel.Error` and an `IOException`, then calls `host.WaitIdle()` and reads the screen for "== popup ==" and "\"disk failed\"". The error alert is raised from a background task, though, so waiting for the UI to go idle says nothing about whether that task has shown the alert yet. The screen can be read too early. I will not add a sleep or a longer timeout. Instead I will poll with `TestApp.Until(host, ...)` until the screen holds "\"disk failed\"" followed by "button" on the next line, which means the popup is fully drawn. The existing asserts then run against a stable screen. I will add a short comment saying why this wait differs from the `WaitIdle` calls around it, so nobody changes it back.

The licence test, `Licence_AnyKeyIsRefused_SoTheAppStaysInDemoMode`, moves out of this class to SettingsTests, where licence behaviour belongs. I will update the class summary to list notifications, logging and quitting, and to point to SettingsTests for the licence. I need to check that the moved test keeps the same assertions on `ILicensingService`, `vm.IsDemoMode` and SecureStorage, so no coverage is lost. After the removal, the `ILicensingService` and `SecureStorage` imports here may be unused and need a look.